The pie-chart report generator leaks GDI+ resources every time it draws a chart. The radial background brush, its underlying path, the title and slice-label fonts, and the drawing surface are created and never released. Reports that render many charts can therefore exhaust handles or use more and more memory. There is also a bad case when a chart has no readings at all: the shares come out as not-a-number, and slice angles and labels are built from that. Charts should release everything they create, and an empty data set should give zero shares rather than invalid values.

The chart method sorts `m.Yvalues` into low, mid and high against `_lower` and `_upper`. It then replaces the passed `expectedCount` with the sum of the three counts and divides each count by it to get p1 and the other shares. When there are no readings that sum is 0, and a float division of 0 by 0 gives NaN. That NaN then feeds the slice angles, such as `360 * p1`, and whatever text is drawn from the shares. Using `Math.Max(1, …)` as the divisor makes every share 0 in that case. When readings exist the shares still add up to 1, and I update the comment to say this holds only when there are readings. I prefer this to an early return because the title and background still get drawn for an empty chart, which keeps the output consistent. I still need to check how zero-sweep pies and their labels behave further down.

On resources, `CreateRadialBrush` builds a path, hands it to a `PathGradientBrush`, sets the colours and focus, and returns the brush. The path is never disposed. The brush copies the path's points when it is constructed, so I can dispose the path before returning. The caller passes the brush straight into `g.FillPie` as a temporary, so it leaks too. I wrap it in a `using` around that single call.

Both text calls, the centred title at y = 10 and the per-slice label drawn at `CoordinateFromAngle`, create a new Arial `Font` inline for `ReportingHelpers.AddText`. I put each one in a `using` block. Caching fonts as fields would save allocations, but it would leave objects that live as long as the class and need their own disposal story, which is more than this fix needs. I should confirm that `AddText` uses the font at once and does not keep a reference. The method already disposes its colour brushes at the end. The `Graphics` object `g` is probably created from `_image` in this method, so I dispose it next to them, just before `_image` is returned. The bitmap itself belongs to the caller and must stay alive.

A test should draw a chart with an empty `Yvalues` list and check that it returns without error and that all three shares are 0, not NaN. A second case with mixed readings should check that the shares still add up to 1. Generating many charts in a loop should not keep raising the process's GDI handle count, though that check is hard to automate.